The event-raising helpers, the settings-check method and the lock cleanup in this class are hard to read. Parameters carry meaningless names such as value0, value1 and A_0. Null checks are wrapped in doubled parentheses. The locals in the dispose helper are named after things they are not, such as oldCriticalSection for the simulation lock. The capture-quality clamp has a cast that looks unneeded. The code should read like ordinary hand-written C#, following the standard sender/e convention and using names that say what they hold. Runtime behaviour must stay exactly the same.

The class raises RedrawRequired, Report, ResetReport, Initialized, BeforeResetSimulation, AfterResetSimulation and NodeDisplayAttributesInvalidated through raise_ methods. Every one of them takes (object value0, SomeArgs value1). Each copies the event into a local handler, tests it with a doubly parenthesised null check and then invokes it. The copy-then-check pattern is correct and the comments explain why, so I am keeping it. The only problem is presentation: value0 and value1 tell a reader nothing, and the .NET convention for these parameters is sender and e. The extra parentheses around handler != null are noise.

I am deliberately not collapsing these into handler?.Invoke(sender, e), although the code could take that form. The existing comments in raise_RedrawRequired and raise_Report describe the local-copy technique specifically. Rewriting the bodies would leave those comments describing code that no longer exists, and it would widen a pure rename into a stylistic rewrite. Keeping the structure and changing only names and parentheses keeps the change easy to review.

IsAffectedByChangedSettings takes a SettingsCategoryFlags named A_0. It is unclear what that name was meant to convey, and the argument is the set of changed setting categories, so changedCategories fits. In internalDisposeSync, the local that holds m_simulationLock is called oldCriticalSection, and the one that holds m_instanceLock is called simBuildingBlocksCriticalSection. Both names mislead. I will name them simulationLock and instanceLock after the fields they snapshot. The dispose-then-null order for each lock stays as it is.

The Capture branch of the triangulation cache mode clamps settings.ReplayCaptureQuality into 0..5 with Math.Max and Math.Min, and casts the value to int first. Dropping the cast is only a no-op if ReplayCaptureQuality is already an int, or a type that converts implicitly to int without changing its value. I need to check the property's declared type before removing it. If it turns out to be an enum or a long, the cast has to stay. Assuming it is an int, the clamp behaves identically: 7 still becomes 5, and -1 still becomes 0, as the comment says.

Renaming parameters is source-compatible for positional callers. It is not compatible for callers that use named arguments, so I should search for any call passing value0:, value1: or A_0: by name. The raise_ methods other than raise_NodeDisplayAttributesInvalidated are protected virtual, and IsAffectedByChangedSettings is public virtual. C# lets overrides keep their own parameter names, so derived classes compile unchanged. Still, it is worth looking at overrides and probably aligning their names too, so that named-argument behaviour does not differ between base and derived declarations. Nothing else needs to change, since no signatures change type and no member is added or removed.

Because the intent is zero behavioural change, tests should pin the existing behaviour rather than anything new. Each raise_ method should deliver the exact sender and args instances to a subscriber, and should not throw when nobody is subscribed. Calling internalDisposeSync, through whatever path reaches it, should leave both lock fields null and should cope with them already being null. The Capture quality clamp should map values above 5 to 5, negatives to 0, and leave in-range values untouched. IsAffectedByChangedSettings on the base class should still return false for any flags.